Deleting a place marker fails when it is the last one left in the file, including when the file holds only copies of that marker: the call reports Code "0" and the file is untouched. Deleting it should succeed and empty the file. A delete with an empty field should still change nothing.

In the Del path, readFile(model, "Del") builds a list of every line except exact matches of the marker. The caller writes the list back only when it is non-null and non-empty. An empty list has two meanings here. It can mean that every line was removed, because the file held only that marker, perhaps several times. It can also mean that one of PlaceType, Latitude or Longitude is empty, since readFile then reads nothing for Add and Del. The caller cannot tell these cases apart, so it refuses both, and the last marker can never be deleted.

I want readFile to return null when a required field is missing. I will do that in an else branch on the field check. The Del caller can then accept any non-null list, so an empty list writes an empty file. I also need to update the comments. The Add caller probably relies on the same empty-list convention, so it needs a look to make sure a null list still reports Code "0" there.

A test should cover two cases. A file with two copies of the marker should return "1" and end up as an empty file. A delete with an empty PlaceType should return "0" and leave the file unchanged.